When building a multiplexer flag or an AND of two operands, the operands a caller passes in are modified in place: wire operands get reduced with OR and inverted ones get negated. If the caller reuses those same wires afterwards, they silently carry the reduction or inversion, which corrupts the later logic. The builders should leave caller-supplied operands untouched.

In the else branch of the MPX flag builder, which creates `res` via `new_flag(name)` and emits `D_MPX1`, and likewise in the B_AND path that sets `@out.set_prop(true, 0L, 1L, 0L)`, the code calls `set_redor()` on `right1`/`right2` when their `ope` is `EnOpe.WIRE` and `invert_not()` when `inv1`/`inv2` are set. Those calls act directly on the caller's objects. So a wire passed to `and_flag` or the MPX helper comes back as a reduced or negated node, and any second use of it, for example the same signal feeding another gate, sees the altered form. That is the bug.

The fix is to take copies with the existing `dup` helper, apply `set_redor` and `invert_not` to the copies, and hand the copies to `mod_node`. I keep the `ope == WIRE` test on the original right1/right2. Copying happens only in these branches, so the other branches probably don't need copies, but I should check that they don't mutate their inputs either. I also need to check that `dup` makes a copy deep enough that `set_redor`/`invert_not` on it cannot reach shared state in the original. A test should build an AND and an MPX with inverted wire operands, then reuse the same operand objects in a second expression and assert that their `ope` and inversion state are unchanged and that the generated nodes are still correct.